When a guideline Modify fails because the manikin refuses the write, sending the same Modify again does nothing, so the manikin keeps the old depth guideline. A repeated Modify after a failed write should write the values to the manikin.

The symptom points to the server recording the requested guideline values, such as m_lower_comp_depth, before the characteristic write is confirmed. It probably skips a write when the incoming value matches what it last recorded. If the write is refused, the error status is reported, but the stored value already says 45. The next identical Modify then looks unchanged and is dropped. I want the remembered state to update only after a successful write, or to be rolled back on failure. Forcing a write on every Modify would be simpler, but the comparison probably exists to avoid rewriting unchanged values. A Modify with no values should still write nothing.

The test refuses writes to DepthGuideline and sends the Modify. It waits for the status characteristic to read 3 and checks that the guideline bytes are still 50, 60, 0, 0. It then clears the refusal, resends the same Modify, and checks for 45, 60, 0, 0.